The search box in the data panel misbehaves. After a match on a row's name, pressing Trova keeps landing on the same row instead of moving on. Searches can also stop on columns the user cannot see, such as the key or the row order. Each row name should be found only once, and only visible columns should be searched, so that Trova walks through real, visible matches and then wraps around.

In the test, typing "classe" already selects the row whose header is "Farmaci classe A". The complaint is about what happens next. The search probably walks the grid cell by cell and checks the row header together with each cell. That would match the same header once for every column and keep Trova stuck on one row. Hidden columns probably get visited too, so the selection can land on a cell nobody can see. The search routine still needs a look to confirm this. The fix I want is to check the row header once per row, not per column, and to skip columns that are not visible, rather than filtering out particular hidden columns by name.

The tests should pin down two things. First, with "classe" typed, one Trova click reports "Raggiunta la fine della tabella, ricomincio dall'inizio", because there is no second hit. Second, with "3" typed in the March panel, three Trova clicks select the visible cells "% Valore:53,57%", "Scontrini:3" and then "Pezzi:3". Typing selects Pezzi first, so the third click shows the wrap back to the start without any stop on a hidden key or order value. The existing checks for "28,57" and "zzz" should still pass unchanged.